The sale-price conversion values go by several different names across the codebase, and this file tests both the load and save directions against the same value. That makes it hard to tell whether taxes are being added or removed. Each comparison should name the action it means, so stored and displayed prices convert correctly.

On the read side, the first method asks the convention, through `conv.AlCargar(conv.GuardaConImpuestos)`, whether a stored price needs taxes added. If so, it returns `NetoDesdeBase`; otherwise it returns the stored value as is. `GuardadoDesdeNeto` does the opposite on the write side: it checks `AlGuardar` and returns `BaseDesdeNeto` when taxes have to be stripped. Both methods compare against `ConImpuestos`. That is one name for two opposite operations, and it says nothing about direction. Other places use `ConvencionAClasica`, `Bruto` and `Desglosar` for these same cases.

I am settling on two action names. `PonerImpuestos` is what loading compares against, and `QuitarImpuestos` is what saving compares against. The other callers, the pricing form, the bulk SQL update and the price-level grid, switch to the same names. The enum definition also has to change, which I still need to check.

A test should cover both values of `precioIncluyeImpuesto`. It should confirm that converting a net price to the stored form and back returns the original value. It should also confirm that exactly one direction applies taxes for each flag value, including when all rates are zero.